The budget-threshold check for automatic bonus use still divides by `MaxScoreBudget`, but the maximum score budget is now known as `MaxBudget` elsewhere in the actor code. This check, and the doc comment above it, should refer to the current name so the actor code stays consistent.

`ShouldUseBonus` works out a whole-number percentage and returns true when it is at or below `GameMenuPanel.OnePageValue`. For kind 2 it computes `ScoreBudget * 100 / MaxScoreBudget`. The maximum budget member is being renamed to `MaxBudget`, probably to match the shorter style already used for `MaxHp`, so this call site still uses the old name. The doc comment lists the nonzero requirement under the old name too. I replace the identifier in both places and keep the arithmetic, the `<=` comparison and the return unchanged. That keeps the integer division, the truncation, and the divide-by-zero risk when the maximum is zero exactly as they are.

This is a plain rename, so behaviour for kind 2 should not change. Other uses of `MaxScoreBudget` elsewhere in the project, including any serialization or UI bindings, still need a look. Any test of this path only needs to confirm that the same budget ratios still trigger bonus use at the same thresholds.